When sound is muted, showing the score panel at the end of a level switches the audio back to the UI mix. Sound plays again even though the player turned it off. The game should respect the mute setting on the score panel and stay silent.

ScoreSettings.OnEnable calls SoundManager.Ui() every time the score panel appears, whatever the player has chosen. That overrides the "Mute" snapshot the sound manager set up. After a muted run, reaching the score panel brings the UI mix back. The fix is to guard that call with SoundManager.IsSound so the UI mix is applied only when sound is on. Putting the check in the panel seems better than changing Ui() itself, because other callers may rely on Ui() always switching the snapshot. I would still check those callers.

The sound manager's setup has a related problem. When music is off, it calls NoMusic() unconditionally, and the new comment there says NoMusic would mark sound as on again even after Mute. That branch needs the same IsSound guard. The test should load Level1, enable ScorePanel, and assert the UiShot snapshot is still "Mute". It should then load MainMenu and assert "Mute" again, to cover the startup path.